The one-key "receive all" for guild gifts does not behave correctly. The check for whether any gift is claimable looks at the wrong gift state, so the button can send a claim request when nothing is ready, or show the "nothing to pick up" tip when gifts are waiting. The VIP permission checks for one-key pickup of normal and rare gifts also need to fit how the VIP record now exposes those permissions. Players should see one-key claim fire only when gifts are actually claimable and their VIP level allows it. The VIP hint objects should show only when the player lacks that permission.

Today the one-key receive handler walks either guildGiftNormalList or guildGiftList, depending on which tab is active. It sets _isHas when an entry's state equals GuildGiftState.UnReceived. It then reads the current VIP record from CharacterMgr and compares VipNormalGuildGiftOK or VipRareGuildGiftOK against 1. If so, it sends the matching one-key packet (010_080 for normal, 010_073 for rare), or it shows the win_guild_QuickPickUpTips1 tip when nothing qualifies. The refresh path further down uses the same integer comparisons to decide whether goNoramlVipTips and goRareVipTips are visible.

The state check is the real bug. "Claimable" should mean the gift has reached its condition, which is GuildGiftState.Reach. UnReceived probably covers gifts that are not yet eligible, or it is a value that no longer matches the server's meaning. Either way, _isHas is wrong in both directions, and the client either sends a useless request or tells the player there is nothing to collect. I'm switching both loops to Reach. The VIP fields are becoming booleans on the VIP type, so the `== 1` comparisons no longer compile. I'm testing the flags directly in all four branches of the handler and in both setGameObjEnable calls. I'm not adding a local conversion helper because that would hide the type change instead of following it. The VIP type itself and the code that fills it are in other files. I still need to check that every other reader of these two fields is updated and that the parsing maps the old 1/0 values to true/false the same way.

Some things stay as they are. The loops keep scanning the whole list even after they find a match, which is harmless. When the active tab's VIP flag is false, the handler does nothing at all, and the hint objects cover that case. The hint expression keeps its redundant inner isOn check, so it still means "tab is on and permission is missing." I also need to confirm that the gift list UI elsewhere in the file uses Reach consistently for the claimable look, so the button and the item buttons agree.

Tests should cover these cases. A list with only non-Reach gifts and the VIP flag true should show the tip and send nothing. A list with one Reach gift should send the correct packet for the active tab. When the VIP flag is false, no packet is sent and the matching hint object is active. When the flag is true, the hint is hidden. These checks should run for both the normal and rare tabs.